The default-URL method NBml picks its German or non-German variant through a language check on the localization class, but that class no longer offers it, so the code does not compile. The URL choice should keep working and use the project's existing German check.

NBml returns one of two results. If UrlParameter is null or empty, it builds a base string from lyn.QeBC(153726) and then adds one of two suffixes depending on whether the app is German. Otherwise it joins lyn.QeBC(134892) with the parameter. The German test currently reads LanraVia.Localization.LocalizedStrings.IsGerman. The reworked LocalizedStrings class only covers the offered cultures, their names and flag icons, and enum display text. It has no IsGerman member, so this reference breaks.

I am pointing the check at LanraVia.HelperX.IsGerman. I am not adding IsGerman back to LocalizedStrings, because that class now stays limited to what the resources provide. I still need to confirm that HelperX.IsGerman exists and means the same thing, and to search for other callers of the old member. Only the empty-parameter branch depends on the language. A test should check that a null or empty parameter returns the German suffix when German is active and the other suffix when it is not, and that a non-empty parameter is unaffected.